The ribbon code and the translation routines are hard to read and review, and in places they mislead. Designer comments name controls with stray trailing underscores that don't match the real control names. Tag and presentation values are wrapped in casts that add nothing. A local variable called "height" actually holds a value assigned to the document's width. In the slide-gathering loop, a single slide is named "slides". I want these names and expressions tidied so that they say what the code does, with no change to how the add-in behaves for users.

Right now the ribbon's designer setup labels each control with a comment such as "btnLogin_", "mnuSrcLang_", "btnTranslate__" or "mnuTrnWholeDocment_". The code right under each comment configures btnLogin, mnuSrcLang, btnTranslate and mnuTrnWholeDoc. Anyone searching for a control by name through these comments won't find it. I'll make each comment match the control it heads. These are comments only, so nothing at runtime depends on them.

The translation paths build the save-as file names by casting ActivePresentation to PowerPoint.Presentation and then casting each menu's Tag to string before calling ToString(). The same happens when reading mnuTrnType.Tag to compare against "TrnOverwrite" and mnuLangType.SelectedItem.Tag to compare against the written-language tag resource. ActivePresentation is probably already typed as a Presentation, so that cast is noise. The Tag casts are redundant for string tags, because ToString() on a string returns the same string. I'll drop the casts and call ToString() on Tag directly. The file names, and both comparisons, come out exactly as before.

One edge case deserves a clear statement. With the cast in place, a Tag that held something other than a string would throw an invalid cast. Without it, ToString() would quietly give that object's text form. I believe these menus are always given string tags, but that is worth confirming where the tags are assigned before relying on it. A null Tag behaves the same either way: casting null to string yields null, and the following ToString() throws, just as calling ToString() on a null Tag does. So I'm not adding a null check, since that would be a behavior change and this is meant to be a pure cleanup.

In the layout code for the horizontal case with ltWorkToX over 1280, a long named height is computed and then assigned to docSrc.Width. It is also used to center docSrc.Left against half of ltToX. The name contradicts its use, so I'll call it width. The formula itself, 72 times (1280 / ltWorkToY), along with its comment, stays as it is. Whether that arithmetic does what the comment suggests is a separate question I don't want to mix into a rename.

Along the same lines, the sentence-gathering loop in the other file iterates m_Prsn.Slides with a variable named slides. Each iteration holds one slide, whose Shapes count feeds m_nShapeCnt and whose shapes are walked into GatherSentences. Renaming it to slide in all three places keeps that loop consistent with the cleanup here.

Since all of this should be behavior-neutral, the checks should pin down that nothing observable moves. With string tags set on mnuSrcLang and mnuTrgLang, the saved file name should still be the base name followed by "(src-trg)", in the active presentation's folder. A mnuTrnType tag of "TrnOverwrite" should still set bOverwrite to false. The written-language selection should still pick the tech-manual translation type. In the wide horizontal layout, the document's width and left offset should be identical to what they were before the rename. A build confirms the designer comments changed nothing.